When the game download fails or is cancelled, the launcher still tries to clear the old files and unpack the archive, then tells the user "Завантаження гри завершено! Приємної гри!" and marks the game as checked. The same happens when unpacking throws. It also happens in the file-settings update path, which reports "Перевірка файлів завершено!" even when a file failed to download or extract. The launcher should report a failure message instead, log the download error, and leave the game unchecked so the next press retries the download or check. This keeps the user from launching a broken install.

Today the download-completed handler in the game download path does the same thing whatever the result. It disposes the webclient, and if bin1 exists it scans it and clears files, tracking IsFileTtf. Then it calls UnzipArchive, deletes filePath, and sets the "finished" text and IsCheckGame = true. It never looks at e.Error or e.Cancelled. UnzipArchive is void and swallows every exception into LogsWriter, so the caller can't tell that extraction failed. The settings download path repeats the same pattern. The cause is plain: no success signal reaches the place that decides what to tell the user and what to set in IsCheckGame.

I want UnzipArchive to return a bool: true at the end of the try, false in the catch after logging. Keeping the catch-and-log and returning a status is the least intrusive option. Letting the exception propagate would force handlers inside the async completion callback, and it would change behaviour for every other caller. I'll make that a note to check whether anything else calls UnzipArchive. A discarded return value still compiles, but those callers may want the result too. In the game path I compute IsDownloaded from e.Error == null && !e.Cancelled. Clearing old files is important: it must only run when the download succeeded. Otherwise a failed download would wipe a working install. So the failure branch just logs e.Error, and the existing Directory.Exists(bin1) branch becomes the else. IsCheckGame becomes IsDownloaded && UnzipArchive(...). The short-circuit means extraction is skipped when the download failed. The info text then picks the success or failure message from IsCheckGame.

In the settings path, the completion handler runs once per item in downloadInfo. I set IsCheckGame = false when the download errored, was cancelled, or unzip returned false, and I log it. I don't set it back to true on success. That way one failed item keeps the whole run marked as failed. The final message, shown when downloadInfo.Count reaches zero, reads IsCheckGame. This probably assumes IsCheckGame is true when the check starts; that still needs a look. The later code in that handler (File.Delete, the CLIENT_GARPHIS switch, the RemoveAt and the next download) stays as it is, so the queue keeps moving after a failure. I leave the File.Delete(filePath) calls alone in both paths.

A test should pin down four cases. A cancelled download or one with an error leaves bin1 untouched, shows the failure text, and leaves IsCheckGame false. An unzip exception produces the same outcome. In the settings flow, one bad item among several still ends on the failure message. The happy path still ends with IsCheckGame true and the original success messages.